Rows in quarantine in the Browse list no longer get the right look. Cell appearance is now a number that picks a style from the list's style table, where slot 1 is the struck-through quarantine style. Quarantined rows should show struck through again, and the project should build.

Browse fills rows in two places. In both, when Quarantaine is on and the value at data[Columns.Count + 1] is not "0", it sets every cell's Apparence to EnumApparence.Important. Apparence is now an int index into the StyleCase styles that ListeAvecBouton installs: 0 is normal and 1 is the struck-through style. So the old enum value no longer fits what the cell expects. Both paths need the same fix, or one loading route would still mark quarantined rows wrongly.

I assign index 1, the struck-through slot, in both places. The new Listes.Apparence.Barre constant names that same slot and would read better, so I may switch to it later. The quarantine check stays as it is: rows whose flag is "0" keep their default appearance. A test should load the list with quarantined rows included, as BrowseTests does for store 3. It should check that every cell of that row has Apparence 1 and that the other rows stay at 0.